Calling BindAutoCompleteFor in a form group gives the component the wrong starting value. It should start from the group's own value, read from ViewData by the group name like the other inputs do. For example, a Gender group whose value is Female should seed the auto-complete's initial values with that value.

Right now BindAutoCompleteFor passes the expression into GetComponentExplorer. As the current summary says, a non-null argument always skips the ViewData lookup. So the explorer's Value ends up being the expression object itself, not the model value. Everything after that, including the enum-to-hash-code conversion, then works on the wrong thing. The expression is only needed for its type, TResult. The value should come from the group, the way the other inputs get theirs. Calling the parameterless GetComponentExplorer does that lookup by group name. The typed builder still carries TResult, so the signature can stay as it is. I'll also rewrite the doc comment to say this.

For an enum, the existing hash-code path should now receive the real member. It should then produce the underlying integer, so Female should come out as "2". I should probably check that a missing ViewData entry still gives a null value without a crash. A test should render a Gender group and assert the select's selmenexAutoComplete binding contains initialValues ["2"].